The level generator scrambles a 6x6 slider board (36 cells), but vertical moves are recorded with the wrong direction. The generated solution then does not replay back to the original layout, and the tracked difference from the original board does not match the board that is actually produced. Two things should hold after generation. First, differenceWithOriginal should equal the number of cells that differ from OriginalLevelData, ignoring letter case. Second, creating the level and auto-solving it should leave pieces exactly where the original layout has them. Without this, generated levels are unreliable.

The switch statements in the random move path near the top of the class and in the manual move path derive moveDirection from the difference between the moved item's index and the blank's index. A difference of 1 gives 'L', and vertical moves are matched on 5 and -5. The board is 36 cells, though, which is a row width of 6. Two cells directly above and below each other are 6 apart, so a real vertical move never hits the 'U' or 'D' cases. In the manual path and the path around line 616, moveDirection starts as 'L', so a vertical move is probably recorded as a left move. The solver then replays it wrongly. The fix is to match 6 and -6, consistent with the row width that i % 6 and i / 6 imply for a 36-cell grid.

The second problem is ordering. In both the automatic and manual move paths, CheckDifferenceThanOriginal(blank, item) runs after LevelData has already been swapped and the item cell set to '#'. Its arguments describe a move that has not happened yet. The manual path's guard condition calls it with the same arguments before the swap. So the function is probably meant to score the prospective move against the current board. Calling it afterwards measures a board that has already moved, and differenceWithOriginal drifts away from the real count.

I want the call moved ahead of the swap in both places, keeping the same arguments and the same max update afterwards. I prefer that to rewriting the function to work on the post-move state, because the guard relies on the pre-move meaning. Changing the function's meaning would make the guard and the bookkeeping disagree. I also want to keep the 'L' case on 1 and the rest of each switch as it is.

The test should generate a level and then check that differenceWithOriginal equals the count of indices 0 to 35 where the case-insensitive chars of LevelData and OriginalLevelData differ. It should then create the level, run AutoSolving, and wait moveCount + 1 frames. After that, a raycast at each cell centre should hit a collider whose name starts with "Component" exactly when the original cell is not '#'. That pins down both the vertical direction fix and the difference bookkeeping.